The column elevation code is hard to read and risky to adjust. The 500-unit distance that slab outlines extend past each column face is typed out by hand in every slab-drawing branch. The flag that says whether the next storey keeps the same section width has a name suggesting the opposite, and comments contain typos. I want this distance defined in one place so it can't drift between branches. I also want the flag's name to state what it means. The drawings must come out exactly as they do today.

The drawing routine sets a boolean called `folding` to true at the start. It sets it to false only when there is a next storey with a non-null section whose `dim1` differs from the current section's. Later, a full-height bar is drawn straight up by `overlap_height` only when that flag is true. So the flag really means "the next section has the same dim1". The word "folding" reads as the opposite, since the bar is cranked when the dimensions differ. The comments right next to it already describe it in terms of equal dim1. I'll rename it `same_dim` so the condition reads the way the comments do. The logic stays exactly as it is.

The bigger maintenance problem is the slab outline. The bottom-storey branch, the kicker/beam branch and the top-slab branch each build `right`, `left`, `right_slb` and `left_slb` by offsetting `base_pts["left"]` by -500 and `base_pts["right"]` by +500. The top-slab branch also lifts them by `height`. That makes twelve literal 500s across three blocks. If someone changes the slab reach in one branch and not the others, the break lines, dimensions and hatch boundaries will disagree between storeys. I'll replace every one of these with a single named value, `slab_extents`. It has to be defined where all three blocks can see it, probably as a member beside the other layer and style settings, and set to 500 so the output doesn't change. I still need to check that nothing else in the class or project already uses that name.

I considered also renaming `right` and `left`, since they point the wrong way: "right" is to the left of the left face. I'm not doing that here. A comment already explains the inversion. The hatch in the first branch relies on ids being added in a set order around the outline, with a comment warning that reordering can break the hatch. Renaming those locals across three blocks would multiply the chance of a mistake for little gain. I'm also not making the extent a user setting yet. One named value first, and whether it belongs in the settings objects can come later.

I need to keep the signs right. The left-hand points go negative in X and the right-hand points go positive. In the slab-level points the Y offsets stay `-bot_lvl`, `-lft_slab_lvl` and `-rgt_slab_lvl`, and only the X component is swapped for the named value. In the top-slab branch the `translateY(height)` has to stay before the X offset, as it is now. The "//dim settigns" typos in all three blocks get corrected while I'm here.

The accompanying files are part of the same tidy-up, and I'll keep them consistent. `get_section_id` becomes `get_section_by_id`, and every caller has to move with it. `uppper` becomes `upper`. Misleading locals like `label_width` become `label_offset`, and `scale` becomes `section_no`. Unused captured return values get dropped. The doc comment on `configure_bar_mark` should say the first storey can be reused, not the last. The slab-lines comment should say the bottom storey's lines come from `bottom_storey_features`. I'll search the project for any remaining references to the old method name before building.

A test should pin down that nothing visible moves. For a single storey, a kicker/beam storey and a storey with a top slab, the outline endpoints should lie exactly 500 outside the left and right faces. The break lines and the first dimension should span from those points down to the slab level. The crank test should cover three cases: next storey absent, next section null, and equal dim1 each draw the straight overlap line. A differing dim1 should not. Comparing entity coordinates before and after the refactor on the same input would catch any sign slip.